In a prop race the rival cars ignore what lies on the road. They never pick up the prop boxes on their lane, so they only get props when something hands them one. A missile a rival fires only turns to face its target and never flies there, so a hit happens only when code triggers it directly. Rivals should see items on their lane ahead of them, take the ones they reach, and ignore a banana they have just dropped behind them. A fired missile should fly to the car ahead and hit it. The rival tests should also find a prop-race level from the level data instead of assuming level 3.

Right now `Item.FixedUpdate` does one thing with a missile's `aimTarget`: it calls `LookAt`. Nothing moves the missile, and nothing decides when it arrives. `Game.FixedUpdate` ranks the racers and passes each NpcCar its new rank, but no step lets an NpcCar meet the items on its piece of road. So the rival tests fake both halves. The missile test puts a "Missile" item at the origin by hand, calls `enemyUseProp`, then calls `eatProp(Item.ItemType.Missile)` itself. Every prop-race test also hardcodes level 3, which holds only as long as the mission data happens to agree.

The root cause is that an Item carries no record of what it gives a racer, and has no speed. A scene holds a list of items, but no code compares that list against an NpcCar's position. I want a per-piece check, `Scene.checkNpcCarItems(car)`, called from `Game.FixedUpdate` for each NpcCar on its current scene, and only while `propRacing`. I could instead have every item test every car in its own `FixedUpdate`. That would scan far more pairs, and it would split the taking logic across two places. Keeping the check on the car's own piece of road means only nearby items are looked at, and the item list that `removeItem` already manages stays the one source of truth.

The geometry works along the car's forward axis and right axis, measured from `carBody`. An item counts only if it is 0 to 10 m ahead and less than half a `roadWidth` to the side. The 0 m floor matters: a banana the car has just dropped sits behind it and must not be eaten straight back. Missiles are skipped entirely, because they fly at their targets and score hits on their own. Within 1 m the car takes the item: it leaves the road without a crash, goes inactive, and the car gets `eatProp(item.type)`. Further out the car is told once through `findObstacle`, so it can steer round boxes that are not on the lane it wants. Each item keeps a `foundBy` list so the notice is not repeated every step. `reset` clears that list so a recycled item can be seen fresh. The loop runs from the end of the list, because taking an item removes it from `items`.

On the missile side, `FixedUpdate` should move the missile forward by `moveSpeed * fixedDeltaTime` while the target is further away than one step. Once it is within a step, it checks whether the target's parent is an NpcCar. If so, it calls that car's `eatProp(Missile)`, which per the new comment also takes the tracked missile off the road. Any other target gets a crash removal. To support all this, Item gains `type`, `moveSpeed` and `foundBy`.

The test fixture also needs work. The Banana and Missile prefabs have to be registered with their type and a flight speed of 30. In a prop race, each road piece gets three RandProp boxes across the lanes, placed halfway along the piece.

The tests should locate the first prop-race level from `LevelMissionManager`. One test seeds `Random` so the box holds a banana. It should pin that the box taken sits on the car's final lane, and that the box on the lane it started from is still on the road, showing the car went round it. Then it checks that within 1.5 s the car drops its banana, and that the banana is active and more than 5 m behind the car. The missile test sets up a second car that starts last. It pins that the fired missile closes more than 1.5 m in five frames and leaves the road within 120 frames. Then it checks the existing blast, the one-second stop, and the shield behaviour. The speed test simply switches to the looked-up level.